The section-divider comments in the NotchView partial class files are written in Turkish, while the team now works in German. Anyone reading the code can't quickly scan what each region covers. These headings should be in German across the class so the codebase reads in one language.

In this partial of NotchView there are three boxed section headings. They are still in Turkish and mark the password step of saving a login, the volume mixer for output devices and per-app volume, and pressing, holding and tapping the blob. The other partials of the class are getting the same treatment: the idle time, services and session lock headings, plus the inline break reminder comment. So this file has to follow to keep things consistent. I'm only translating the comment text and leaving the box-drawing rule lines alone. No identifiers change. BeginBlobPress, OnPassKey and OnOpenMixer keep their names even though the heading now says "Mochi" for the blob. Renaming members would be a separate, riskier change.

Since this only touches comments, behavior can't change and there's nothing for a test to pin. A clean build is enough to confirm no stray characters broke the file. Any remaining Turkish inline comments in the file probably still need a look.